The dropdowns for wage-tax classes (Lohnsteuerklasse) and assessment types (Veranlagung) come up empty where they should have entries. The cause is that the parts of the tax calculator disagree on which Betrachtungsweise value stands for which tax view. The class rules, the list builders and the calculation each test different BT_ST_Zahlungsweise values. The yearly income-tax view and the monthly wage-tax view should each mean one value everywhere. Then the lists fill whenever the calculation can use the choice, and stay empty for any other view or missing tax data.

Right now ErlaubteLohnsteuerklassen returns classes only when Betrachtungsweise is BruttoLohn. The Lohnsteuerklasse list builder lets only Jaehrlich_1 through, and ListjalveNexInfo builds a bare person with Jaehrlich_1 and passes it in. That person fails the BruttoLohn test, so this list is always empty. The Veranlagung Liste in this file builds entries only for Brutto. The calculator, meanwhile, treats Monatlich_8 as the income-tax branch, which needs a Veranlagung, and Sonstiges_5 as the wage-tax branch, which needs a Lohnsteuerklasse. Four places hold four different ideas of the mapping.

I am settling on the reading the enum names suggest. Jaehrlich_1 is the yearly income-tax view, so Veranlagung and Splittingtabelle belong to it. Monatlich_8 is the monthly wage-tax view, so Lohnsteuerklasse and class III belong to it. I could instead keep BruttoLohn and Brutto and bend the callers toward them. But the calculator's switch only has cases for the numbered intervals, so the lists would probably still disagree with what the calculation accepts. So the class rule gate becomes Monatlich_8 and the Veranlagung list gate becomes Jaehrlich_1. The Lohnsteuerklasse list and ListjalveNexInfo move to Monatlich_8, and the calculator's branches are remapped to match. The comments have to state the new meaning too.

A null person or null Einkommenssteuer still returns an empty list, and so does any other interval. Persisted records that still carry Sonstiges_5, Brutto or BruttoLohn would now fall outside both views. Where Betrachtungsweise gets set still needs a look. Tests should pin down four things. ErlaubteLohnsteuerklassen is non-empty for Monatlich_8 and empty for Jaehrlich_1. The Veranlagung list does the reverse. ListjalveNexInfo returns entries. In the calculation, splitting under Jaehrlich_1 and class III under Monatlich_8 both set stKlasseV.